The DTM library sources reference Runtime namespaces such as Communication, HART, USB, DataLinkLayer, Types, EDD and DtmLog, which no longer provide what these files need, so they fail to build against the current runtime. Some function attributes also use forms the runtime no longer accepts. The library needs to compile cleanly again against the current runtime without changing how it behaves.

Right now this file imports several Runtime namespaces (Communication.HART, Communication.USB, Communication.DataLinkLayer, Communication, Types, EDD, DtmLog) that it does not seem to use. Against the reshaped runtime they probably no longer resolve, or at least add noise. The file still needs the root Runtime, DtmLibrary and Variables namespaces, so those stay. On DeviceVariableCodeList, DtmFunction and UsedVariables are written with empty parentheses. Related files already write them with an explicit empty string, so the attributes probably expect a string argument now. The best fix is to pass "" rather than invent a description. That matches the convention elsewhere and avoids touching the attribute classes, which other files share.

Other files in the library need the same cleanup. That includes the PaProfibus→Profibus enum rename and turning VvoMessageBox into a static import, but not in this file. Before I drop each using, I should confirm that nothing in the unseen parts of the file relies on it. The test is simply that the library builds and that attribute-driven export still sees DeviceVariableCodeList with the same used functions (IsInterfaceApp).